The member subscription filtering in MemberLoader compares the subscription type against a bare literal 3 to tell cost entries apart from regular subscriptions. The intent is unclear to anyone reading it, and it is easy to break if the type values ever shift. The checks should state the cost subscription type by name. Which rows end up in each result table should not change.

Three loops over Dataset().STMEMBERPAY filter rows for aCheckInMemberId using sub_type. Two of them exclude rows where sub_type equals 3 (one also checks the date range), and one keeps only those rows within the date range. The literal 3 means "cost" subscription, but nothing in the code says so. I want to replace it with (int)SubType.Cost, which probably already exists in the project's SubType enum. I still need to confirm that its underlying value is 3, because otherwise the filtering would silently change. The cast is needed because sub_type is a typed-dataset int column. I'm not converting the column to the enum type, since that would ripple into the generated dataset code.

The date conditions stay exactly the same: sub_begin.Date <= aDate, and either Issub_endNull() or sub_end.Date >= aDate. A test should load a member with one cost row and one non-cost row, both inside and outside the date window. It should check that each method imports the same rows as before, and that SubType.Cost equals 3. I should also search for any other literal 3 used as sub_type elsewhere in the project.